The HumanResources employer import, employer save/delete and endorsement save methods no longer build. Several short names they rely on (the lookup-list search procedure, the entity roles, the delete and update procedure names, and the integer and boolean value helpers) now resolve ambiguously or to the wrong thing, and building an update result with only an error number is probably no longer accepted. I want these methods compiling again with exactly the same behaviour: the same stored procedures called, the same role value sent, and the same transaction handling as today.

Today these routines use unqualified names throughout. The import builds its e-mail lookup view from `Search.LookUpListValues`, passes `EntityRoles.Employer` as the `@RoleId` value, and reads the new key with `IntegerValue`. The employer save uses `BooleanValue` to test the Master flag, `Delete.EntityHistory` and `Update.EntityOffice` for procedure names, and every method starts with `New UpdateResults(0)`. The endorsement save reads its type id with `IntegerValue(ds, ...)`.

The cause is probably a mix of imported namespaces. Once `NortaNix.SU.Procedures`, `NortaNix.SU` and helper modules are all in scope, a bare `Search`, `Delete`, `Update` or `EntityRoles` can bind to more than one type, and `IntegerValue` or `BooleanValue` can match more than one module. The sibling Payroll code shows the same thing: it now qualifies `SU.EntityRoles.Payee` and `EVDERELMisc.BooleanValue`, and it adds a `Fields` import alias. I also suspect `UpdateResults` now expects a message along with the error number, so each initial result needs an empty message passed with the zero.

I will qualify at each call site instead of reordering or removing imports. Dropping an import here would probably break other unqualified names in this partial class. A module-wide alias, like the one Payroll uses for `Fields`, suits a name that appears everywhere. These names appear only a handful of times, so explicit prefixes are clearer. They also state which role enum and which helper module is meant. That means `SU.EntityRoles`, `SU.Procedures.Delete`/`Update`, `Procedures.Search`, `EVDERELNumbers.IntegerValue` and `EVDERELMisc.BooleanValue`. The GeneralLedger file switches to `NameOf` because there it names the procedure classes themselves. Here the procedure names come from enum members through `.ToString`, so `.ToString` stays and the strings produced are unchanged.

On behaviour, the qualified names must point at the same members the bare names reached before. If `SU.EntityRoles.Employer` were a different enum, `@RoleId` would silently receive a different string, so I need to confirm this is the enum that was meant. The same applies to the helpers. `EVDERELNumbers.IntegerValue` and `EVDERELMisc.BooleanValue` should be the overloads that take a DataSet and a column name and read the first row, as the old calls did. Any null handling in them still needs a look, because a false or zero result changes control flow: the Master flag gets set, or the premiums are tied to a type id. The empty message in `UpdateResults(0, "")` matters only if a caller shows `results` without checking `ErrorNumber`. The early return after a failed history delete still checks `ErrorNumber <> 0` only.

Other parts of the project probably use the same bare names, because the same imports change affects every partial of these classes. Payroll's entity and payee saves are being adjusted the same way, and that file also picks up an explicit `NortaNix.SystemSettings.CurrentUserKey`. I should search this partial and the other `HumanResources` partials for any remaining bare `EntityRoles`, `IntegerValue`, `BooleanValue` or one-argument `UpdateResults` before calling the work done.

A test should fix the observable values, not the compile. The import should send "Employer" as `@RoleId` and look up e-mail types through the LookUpListValues search procedure. The delete path should call the EntityHistory delete procedure by the same name as before, and the save path should still set Master when it is false. The endorsement save should bind premiums to the type id read from the saved row. Every method should return an `UpdateResults` with error number 0 on success.